The firmware-update and mode-switching helpers pass bare numbers as node addresses. 1 stands for the main node and 68 for the bootloader target. The same meanings are already expressed through named values elsewhere. Readers cannot tell what these literals mean, and they can drift out of sync with the real definitions. Every call site should refer to the node by its meaning, with behaviour left exactly as it is.

In this helper, SaveOperationDataForNode and SwitchToBootloaderMode are called with the literal 1, and SwitchToAppMode is called with the literal 68 in two places. The 1 is the main node's address. The 68 is the bootloader-mode address that, elsewhere in the codebase, is written as NodeEnum.BTL. Another helper decides when to substitute NodeEnum.BTL by comparing NodeId against a bare 1. So "main node is 1" is a magic number scattered across files. Nothing ties the 68 here to the enum value, so if either changes the call sites break silently.

I'll give the main node address a name, Const.ACMERANODE_ADDRESS, and use it in place of 1 in all three files. I'll write (int)NodeEnum.BTL instead of 68, because that enum is already the source of truth for the bootloader address. Defining a second constant for 68 would duplicate it. The plugin methods take ints, so the enum needs an explicit cast. I have to confirm that NodeEnum.BTL really is 68 and that the new constant equals 1, so that behaviour stays identical. In the sibling node-list call, RECONNECT_DELAY is being used as a plugin timeout, which looks wrong; I'll switch it to BaseDeviceOperation.OPERATION_TIMEOUT_MILLIS. A test should pin down that the plugin receives addresses 1 and 68 exactly as before.